Selecting a new audio file while the info for the previous file is still loading in the background can make the control throw. Cancellation is asynchronous, so a new load may start while the old one is still running. A failed load also crashes when its result is read. Changing the file quickly should always end with the title and duration of the latest file, and a load error should leave empty info rather than an exception.

When the file changes, the setter of the file path checks `_bwCargaInfo.IsBusy`, calls `CancelAsync`, and then goes on to `RunWorkerAsync`. The existing comment already admits the flaw. `CancelAsync` only requests a stop, so `IsBusy` can still be true and `RunWorkerAsync` throws. In `_bwCargaInfo_RunWorkerCompleted`, a run that is not cancelled casts `e.Result` to `object[]`. When DoWork threw, `e.Error` is set and reading `Result` fails, so an error also crashes the control.

I could poll until `IsBusy` clears or create a fresh BackgroundWorker each time. Polling blocks the UI thread, and a new worker means rewiring events and leaves orphan workers behind. Instead, in the setter, when the worker is busy I cancel it, set a `_recargaPendiente` flag and return. RunWorkerCompleted runs when the old run has truly finished. There, if the flag is set, I clear it, blank the title and duration labels, reset `_duracionPista`, and start a new load with the current `_archivo` if it is not empty. This skips the stale result. Several rapid changes collapse into one reload of the latest path, because `_archivo` is read at completion time. If the latest path is empty, the labels end up blank. That differs from the non-busy branch, which keeps the previous labels. For errors, I substitute an empty, invalid result of `"", TimeSpan.Zero, false` so the normal invalid-file path handles it.

Tests should cover three cases. A rapid A→B change shows B's info with no exception. A change to empty during a load leaves blank labels. A DoWork exception yields empty info and does not throw.